Tidy the row-height assignments in the layout-update code so they no longer cast literal row heights to int before storing them in the row styles' Height. The explicit casts are redundant noise, and the layout behaviour must stay exactly the same.

Right now the layout-update method sets tableLayoutPanel1.RowStyles[0], [1] and [2].Height from ternaries like `this._showEnabled ? ((int)23) : 0`. The literals 23 and 196 are already int, so casting them to int does nothing. The result then converts implicitly to the float Height either way. The cast only adds clutter and suggests a conversion matters here when it does not. I'm dropping the `(int)` and keeping the values unchanged: 23, 23 and 196 when shown, 0 when hidden. Those values must still match the designer's absolute row styles the comment describes.

I considered writing float literals such as 23F. That would touch more than needed, and the plain int literal converts cleanly. The visibility assignments and the ConfiguringAllowed and EnablingAllowed handling stay as they are. Nothing else needs to change. The existing behaviour is that each row is 0 when hidden and its designer height when shown, and that should still hold.